Two test fixtures each carry their own private helper that captures what the game prints to standard output while an action runs, and the copies have drifted. One wraps its capture writer so writes from other threads are safe, but swallows the output. The other echoes the output back to the console but writes to a plain, unsynchronized writer. Tests should share one way of capturing the game's log that is safe when the game writes from other threads and still lets the output show up in the test run, so failures stay easy to diagnose.

Right now this fixture has a private `CaptureLog(Action)`. It swaps `Console.Out` for a bare `StringWriter`, runs the action, restores the old writer in a `finally`, writes the captured text back to the old writer, and returns it. Another fixture has `Logged(Action)`. It does almost the same thing, but it wraps the writer with `TextWriter.Synchronized` and never echoes. Each has one half of the behaviour I want. The save/continue, rumble F9 and baked-tiles tests here run game code that may log from background work such as tile loading. With a plain `StringWriter`, writes from two threads could interleave badly or corrupt the buffer. The barrier and menu tests in the other fixture, meanwhile, lose their output from the test log.

I'm folding both into one public static `Log(Action)` on the shared `Game` helper, next to `Screen` and `Find`. It uses the synchronized wrapper and echoes to the previous writer. I'm putting it there instead of keeping a copy in each fixture, or making one fixture depend on the other, because every test already goes through `Game` and the name reads naturally at the call sites, like `Game.Log(() => Game.Press("Escape"))`. Both private helpers go away, and every call site switches over. In this file that means three tests and four call sites. The other fixture has two.

One edge case remains. A background writer that still holds a reference to the synchronized wrapper after `Console.Out` is restored can still append to the buffer, and that text won't be echoed. That's acceptable for these assertions. The existing tests already pin the behaviour down through their `Assert.Contains` checks on messages such as "[LidarGame] partie sauvegardee", "[Rumble] test F9 : Gamepad" and the world-barrier wall count. Those checks must keep passing unchanged.